The button-click sound in WaitOpen is played through the planet-choice controller. Startup now sends returning players to the Lobby planet map rather than a planet-choice scene, so that controller is probably not loaded there. The click sound should play through whatever owns the planet map, and the unused Const import should go.

WaitOpen waits half a second and then calls PlanetChoseController.Instance.PlayBtnClickMusic(). It then shows the top border, plays the black-to-light ball animation and disables the button. The startup code no longer loads Constants.Scene.PlanetChose. It chooses between Lobby and Tutorial. That means the planet-choice singleton is probably never set in the scene where this runs, and the call would throw before the border and animation happen. GlobalController drives the planet scroll and map canvas. It now assigns a static Instance in Awake and has its own PlayBtnClickMusic, which plays AudioName.BTNClick through AudioManager. I'll call that instead.

I could call AudioManager directly, as the new popup controllers do. Going through GlobalController keeps the planet-map code on one path. The Assets.Scripts.Const using also goes, since the old Consts enums are being replaced by Constants.TopItem elsewhere. I still need to check whether any other PlanetChoseController.Instance callers remain. A test should open the ball in the Lobby scene and confirm the click sound plays with no null reference. It should also confirm the border appears and the animation starts.